The small settings dialogs, including single-point positioning settings, control-point file type, new control point and baseline report options, each set up the same window by hand. Each repeats the fixed border, disabled maximize and minimize, no taskbar entry, centring on the parent, and its own OK and Cancel buttons with accept and cancel wiring. These copies drift apart in button placement and window height. I want all these dialogs to share one consistent look and behaviour, so that a change to the common frame happens in one place.

frmSinglePosSetting builds everything in its constructor. It sets FixedDialog, no maximize or minimize, no taskbar entry, CenterParent, and a hardcoded 344×118 client size. It creates a label for the interval with tbGap beside it, manually placed system checkboxes in two columns, and OK and Cancel buttons at 156/248, 86. Cancel returns DialogResult.Cancel, OK runs btOK_Click, and both are set as AcceptButton and CancelButton. frmCPFileType, frmBaselineReportOptions and frmNewControlPoint repeat almost the same code, and frmNewControlPoint also has its own private AddRow that returns a label and textbox tuple.

I'm moving the frame settings, a row helper and the button helper into a common base form. The row helper takes the control from the caller, since tbGap already exists as a field. It keeps a running y and returns the label. The button helper places the buttons relative to the window width and the current y, then sizes the client area from y. Here the interval row goes through the helper and lands on the same coordinates as before. The checkbox grid stays hand-laid, because it is a two-column layout the row helper doesn't fit. So I set y to 78 explicitly, which puts the buttons at 86 again. The window height becomes y+46 = 124 rather than 118, so it grows slightly. The System.Drawing import is no longer needed.

The other dialogs change in the same way; frmCPFileType and frmBaselineReportOptions each set an explicit y chosen so their buttons keep their old position. frmNewControlPoint switches to the shared AddRow with its own textbox fields. The whole project still needs a look for other Form subclasses with the same boilerplate. To test, I'd open each dialog and check that Enter triggers OK, Escape cancels, the dialog is centred on its parent, and no control is clipped at the new heights.